The element type nested in DisjointSets is called `kN3V`, a name that says nothing about what it is. Code that tracks node membership, such as NodeUnionFind, is hard to read because of it. Give the type a descriptive name everywhere it is used so the union-find code reads plainly. Behaviour must not change.

NodeUnionFind keeps an array with one DisjointSets element per graph node, indexed by `node.Index`. It maps each node to its element through GetElement and maps an element back through ToNode, which returns null for a missing element and otherwise casts the result of `unionFind.XXt8` to Node. Every one of these spots uses the nested type `kN3V`, so a reader has to look up DisjointSets to learn that it is just a set element. I am renaming the type to `DisjointSetElement` and updating the field, the array allocation, GetElement's return type and ToNode's parameter. The parameter name in ToNode follows the new type name. `XXt8` has an equally unclear name, but I am leaving it for a separate pass to keep this change narrow.

The type declaration inside DisjointSets, and any other file that refers to `kN3V`, have to be renamed at the same time or the build breaks. I still need to search the project for those uses. Nothing changes at runtime, so the existing union-find and connectivity tests, including the null case in ToNode, should pass unchanged. A successful compile is the main check.